The world boss list shows gaps when some bosses have no status. Each boss row is placed by its position in the full sorted boss list. So when a boss is skipped for lacking status, its slot stays empty or shows a stale row. The visible rows should be packed together with no holes. Leftover rows from earlier builds should be hidden so stale entries never appear.

Right now the build loop sorts a copy of DataWorldbossManager's DataList. It walks that copy and only builds a row when GetBossStatus returns non-null. But it fetches the list item with GetItemByIndex(i), where i is the index in the sorted boss list. So a skipped boss leaves item i untouched. On a fresh list, AddListItem appends when the fetched item is null, which probably puts later rows in the wrong slots. On a reused list, the untouched item keeps whatever it showed last time. The cleanup loop then starts hiding from dataBossList.Count. It never hides the untouched items in the middle, and never hides items between the last built row and dataBossList.Count.

The fix is to keep a separate running counter of rows actually built. I use it for GetItemByIndex, and I start the hide loop from it, so both places agree on what is visible. Leaving i in place and only changing the cleanup would still leave holes. Edge cases: every boss lacking status should hide everything, and every boss having status should behave as before. A test should rebuild the list with fewer bosses that have status than before. It should check the active items are contiguous in sort order and the rest are inactive. I should still check whether the row-building body re-enables the item it reuses.